The number of puzzle layouts per board (8) is written out as a bare literal across the code: the world-unlock announcement, puzzle menus, labels and section ratings. This is error-prone and makes changing the board size risky. One shared definition should drive all of these, with behaviour unchanged.

When a puzzle completes and its extraUnlock world is still locked, the code unlocks it and sets worldToAnnounce to unlockWorld / 8. Here that 8 means "layouts per board", the same value the puzzle menu, the label builder, the section star rating and worldUnlockCondition each hardcode on their own. If one copy drifted, the announced world would stop matching the board shown in the menus. I am tying every site to a single named value on PuzzleConfig. A local constant in this file would only bring back the duplication.

The other literal cleanups go along with this: GameMode casts instead of 0 and 1, Loader limits for the peg and hole counts, the volume floor, and the thumbnail offsets. None of them change behaviour while the value stays 8. A test should check that unlocking layout index k announces world k / 8, that puzzle labels still read board name plus (i % 8) + 1, and that the puzzle menu still gets eight entries.